Copying a task does not give a faithful copy. When the source task is stopped and deleted, the copy reports different completion and deletion times than the original. It also loses the task's blocking setting and its map of EAP IDs to recommendations. Anything that clones tasks, such as for display, persistence or comparison, can then show wrong timestamps or treat a blocking task as non-blocking. Copies should match the source.

In the task's copy routines, WhenCompleted and WhenDeleted are copied first, and then State and Status are assigned through their public properties. Those setters probably do more than store the value. Setting Status to a stopped state likely stamps WhenCompleted, and setting State to DELETED likely stamps the deletion time. So the times copied a moment earlier get overwritten with "now". The fix is to assign the backing fields `state` and `status` directly in each copy path, including the one that copies from the VO form, where status is copied only when copyStatusFlag is set. Copying is not a state transition, so none of the setter side effects should run. I could reorder the assignments so the timestamps come after State and Status, but that is fragile and would still fire any other logic in the setters.

The object-to-object copy also skips BlockingFlag and the eapIDToRecommendations dictionary, so I add both. The dictionary is cleared and refilled from the source's EapIDToRecommendations. The Recommendation values stay shared references, which matches how RecommendationIDs is handled. A test should stop a task, set State to DELETED with fixed WhenCompleted and WhenDeleted dates, copy it, and check that both dates survive and that IsTaskBlocking() is still true on the copy.